In the exchange-skill-point panel, after stepping the exchange level down, the player cannot step it back up to the hero's own level. The increase step stops short of that level, and the increase button is enabled and disabled at the wrong times. The player should be able to walk the level back up to the hero's level, and no higher. The button state should match what a press would actually do.

Right now IncreaseLevelForExchangeSkillPoint adds 10 to heroLevel and clamps it to maxHeroLevel minus REBIRTH_LEVEL. That is below the starting point, so once a player decreases they can never return to the full level. UpdateLevelButtons also enables increaseLevelButton only when heroLevel is greater than maxHeroLevel minus REBIRTH_LEVEL, which is backwards for an "increase" control. A third problem is the call order. UpdateLevelButtons runs before skillPoint and subLevel are recomputed, so the decrease button is judged against the previous step's subLevel.

I'll make the upper bound maxHeroLevel, both in the clamp and in the button check, so increase is enabled exactly while heroLevel is below it. I'll also call UpdateLevelButtons after subLevel is recomputed. The decrease condition on subLevel stays as it is. maxHeroLevel is probably the hero's current level when the panel opens, so I'll verify that before relying on it. A test should cover a hero at level 35. On opening, increase should be disabled. After an increase followed by a decrease, it should be enabled. Stepping up again and proceeding should yield GetSkillPointForLevel(35) skill points and a level of SubtractHeroLevelBeforeExchangeSkillPoint(35).